Two problems appear when the user says No or when startup is refused. First, if the user has an edit pending and picks Convert DIY or Enter Licence code, the app asks "Cancel the edit without saving changes?". Answering No still reloads the form, so the half-filled listener fields are lost and the edit ends. No should leave the edit and its fields exactly as they were. Second, when startup ends because the licence is refused or a follow-up check fails, the form is closed but setup carries on afterwards. That can show extra messages or touch a form that is already disposed.

In convertDIYToolStripMenuItem_Click, Init is called at the end in every case. So when editPending is set and the user answers No, OnCancelEdit and DoConvertDIY are skipped, but Init still reloads the form and wipes the pending edit. The method's summary even says so. licenceToolStripMenuItem_Click has the same shape: Init sits after the isOK block, and its comment admits that declining still reloads and ends the edit. The fix is to call Init only on the paths where something actually ran. In the convert handler that means Init follows DoConvertDIY in both branches. In the licence handler Init moves inside the block that shows the result message, because the reload there exists to recalculate whether New is allowed against a possibly changed licence level. I could instead save and restore the edit fields around Init, but that is more fragile than simply not reloading when nothing changed. I also update both comments.

On startup, the two failure branches that show a message and call this.Close() then fall through to the code after the if/else. That includes the Init the comment says FormMain_Load repeats. I add a return after each Close. In the load path, Logon, LoadLocalConfig and MasterMessageCheck run before Init. If startup closed the form, Init would run against a disposed form, so I guard it with !this.IsDisposed. It is probably worth checking whether LoadLocalConfig and MasterMessageCheck also need that guard. The existing test expects the config file to be written and locationCode to be set even after refusal, so I leave those calls alone.

Tests should pin down two things. For the refused-startup case, exactly five messages appear, the form ends disposed, and no "Logon failed" message shows. For the menus, start a new listener and fill in the instance and client address. Then answer No to both menus' prompts and check that only those two prompts appear, editPending is still true, the text box and combo box keep their values, and the listener grid stays disabled.